The test for the land-expansion job (Job 7) does not exercise what the coin button really does. It hard-codes the first expansion level and the "EXPAND_LAND_1" key. It then checks the Loft scene's LandX2 and section count on the player-scene record. The real flow instead takes the next expansion from LSSectionManager's own count, which starts from the Loft's initial composition. The test should drive the price lookup and consumption key from that count. It should check the section manager's maximum section number and expansion count after the purchase. It should also confirm that the result can be saved.

Today the test picks expansion level 1 by hand. It builds the coin wizard with the literal key "EXPAND_LAND_1", adds a section to the right on purchase, and then asserts 11 on the Loft scene's LandX2 and on GetNumberOfSections. Nothing ties the level being bought to the section manager, so the test would still pass if LSSectionManager miscounted expansions. That matters because the real button derives both the price row and the key from the manager.

I want the test to set up the Loft's starting layout the way the game does. I'll create a SceneCompositionData with zero left sections and six right sections and register it under "AssetFile/LoftSceneComposition". LSSectionManager should then read that as the first size. Right after the manager singleton is fetched, I'll assert CurrentExpandCount is 0, to pin down that the starting composition counts as no expansions.

The price then comes from GetRequiredItems for the current scene at CurrentExpandCount + 1. The wizard key is "EXPAND_LAND_" plus that same number, so the test and the button cannot drift apart. I'll keep the price and coin checks: 400 is paid, leaving 600. I'm not keeping the LandX2 and GetNumberOfSections checks on the player-scene record; I'd rather assert on what the manager reports. That means MaxSectionNumber is 11 and CurrentExpandCount is 1 after one purchase. Then the next lookup, again at CurrentExpandCount + 1, must return the 900-coin row. The 11 only holds if the manager counts six starting sections as no expansions and adds five for the one purchase. I should confirm that arithmetic against LSSectionManager's code rather than assume it.

Finally I'll call game.SaveChanges(true) so the grown land and the paid coins go through persistence without throwing. I still need to check that Resources.Register and the singleton are reset between tests. Otherwise the registered composition or the expansion count could leak into other facts. The comment above the test should say that the expansion count starts from the Loft's first size. I'll also tidy the missing blank line before the next test.